Saving a drawing to the program's ".drw2" format does not work for the geometry a drawing carries beyond polylines. The CADInfo point, text and mesh types cannot be written with protobuf-net. They hold colours, nested arrays and lists of arrays, none of which the serializer handles on its own. A saved drawing should keep every layer's texts, points and meshes with their positions, colours, bounding boxes, vertices, faces, normals, UVs and material. Loading it back should give the same geometry. Without this, a reopened drawing loses part of its content.

Today Point, Text and Mesh inside CADInfo are plain classes. Point and Text have only constructors that take every value, and there is no parameterless one. Their colour is a System.Drawing.Color. Text carries a double[][] boundingBox. Mesh keeps its geometry as List<double[]>, List<int[]> and List<float[]>, plus a nested Material of float arrays. The stored form of a drawing is written with protobuf-net, and its folder and layer contracts list these three types as members. So they must become contracts themselves, with field numbers that stay fixed once files exist.

The blockers are specific. protobuf-net cannot write a Color struct usefully, so I keep the public color field and give each class a private int property that reads and writes it through ToArgb and FromArgb. That same pattern already appears in the stored-form types. Jagged arrays and lists of arrays are not supported directly. I hold them in private lists of ProtoArray<T>, each wrapping one packed array. These are filled in a ProtoBeforeSerialization hook and turned back into the public fields in a ProtoAfterDeserialization hook. The rest of the code keeps using points, facesIdxs and boundingBox unchanged. Flattening each collection into one array with a stride would also work, but the inner arrays are not guaranteed a fixed length. The wrapper keeps the shape exactly and is reused for Text and Mesh.

CADInfo becomes partial so the stored-form contracts and ProtoArray can live in their own file next to this one. Point and Text get SkipConstructor = true because they have no parameterless constructor. Mesh has field initialisers for its lists, bounds and material, so I let its constructor run. Its bounds are declared on two lines today. I split them into separate declarations so each gets its own member number, keeping the same MaxValue and MinValue starting values. Flat arrays like position, alignmentPoint and the material colours are marked IsPacked.

Some fields stay out on purpose. Text.allLetters is not stored, and after a load it is probably null, since the constructor is skipped. Code that reads it on a loaded drawing still needs a look. Null collections need care on the way back. For Mesh I fall back to empty lists when a wrapped list comes back null, so callers never meet a null points or facesIdxs. For Text a missing bounding box stays null rather than becoming an empty array. Wrap itself has to cope with null input.

Colour round trips have a subtlety. A colour rebuilt with FromArgb matches the original's ARGB value but is not a named colour. Anything comparing colours with Color.Equals against Color.Red and the like may behave differently after a load. Comparisons should go through ToArgb.

A test should save a layer holding one text, one point and one mesh, then load it back. It should check positions, the alignment point, every bounding-box corner, height, thickness, rotation and content. For the mesh it should check every point, face, normal and UV in order, the material values, the wipe-out flag and the six bounds. It should also check the colours by ARGB value. Further cases are a text without a bounding box, a mesh with empty lists, and inner arrays of differing lengths, to prove the shape survives.